The baggage allowance summary in the Travelport JSON air session gives wrong or empty designators. The code groups each passenger type's allowances by weight type (KG, LB, C), and it spots carry-on bags by looking for "CARRY ON" in the description text. The allowance model we now get from the FenvaTo client does not carry that information. It lists bags in order instead: carry-on, first checked bag, second checked bag. The per-passenger counts for carry-on, checked 1, checked 2 and checked 3 should come from that order. They should count only pieces included in the offer price.

Right now this block builds `weightIndexedBaggageSets` for each passenger type. It puts allowances with weight type KG into `_o1`, LB into `_o2` and C into `_o3`. Carry-ons are the allowances whose `DescriptionList` contains "CARRY ON". Each group is then summed on `ba.Count`. The FenvaTo `BaggageAllowance` model classifies bags by `BaggageType`: carry-on, first checked bag, second checked bag. It holds quantities in a list of `BaggageItem`. So the weight-type split and the description match no longer fit the data, and the counts come out wrong.

I map `_o1` to `FirstCheckedBag`, `_o2` to `SecondCheckedBag`, and `CarryOnBAs` to `CarryOn`. The model has no third category, so `_o3` becomes an empty array. I keep the anonymous shape and the `Checked3` field so the NDC-like designator code further down keeps working unchanged. The other allowance path in this session, which used piece ranges, gets the same kind of mapping. For counting I use the shared `FreePieces()` helper in the convertors. It sums each item's `Quantity` and treats a missing quantity as one. It skips items whose `IncludedInOfferPrice` is No, because those are extra bags the passenger pays for. Putting this logic in one shared helper is better than repeating it in each path.

Edge cases: a null `BAs` still gives null for CarryOn and 0 for the checked counts through `?? 0`. An allowance with no `BaggageItem` list counts as zero pieces. The old comment about checked being the sum of KG, LB and C counts is now stale and needs a look. Tests should cover:
- a carry-on plus first and second checked bags, which should give the expected designators;
- a missing `Quantity`, which should count as one;
- items with `IncludedInOfferPrice` of No, which should be left out;
- Checked3, which should always be zero.